Calling MoveOnTop on a frame whose root already has a Canvas does not bring the frame to the front. This happens, for example, after RestoreSortingOrder has reset its sorting. Such frames stay hidden behind their siblings. MoveOnTop should raise the frame every time it is called, whether or not a Canvas already exists.

At present MoveOnTop looks for a Canvas on RootControl's game object. If there is none, it adds one and sets overrideSorting to true and sortingOrder to 10, so both settings are applied only when the component is created. When a Canvas is already there, because an earlier call left it or because RestoreSortingOrder turned the override back, MoveOnTop leaves its sorting alone. The doc comment says this outright: an existing Canvas keeps its own sorting settings. That is the reason a second raise does nothing.

The fix is to move the two assignments out of the null branch so they run on both paths. I considered removing the Canvas inside RestoreSortingOrder and recreating it each time, but that churns components and would probably lose the raycaster pairing. The GraphicRaycaster check that follows can stay as it is. The doc comment needs updating to match. A test should add a frame, call MoveOnTop, then RestoreSortingOrder, then MoveOnTop again, and assert that overrideSorting is true and sortingOrder is 10.